When a trap's create-golem effect sits in its second effect slot in the equipment-effect table, the spawned golem does not get the stats of the golem that slot names. The trap should take that slot's golem, so table data works in either slot.

I suspect that when `SYSBattleSystem.FillEquipByCSV` builds a trap and meets `TE_Trap_Create`, it looks up the golem row with a value from the wrong slot, probably the first slot's `fEffect1`, instead of the slot being processed. When the create effect is in the first slot this goes unnoticed, which is likely why no existing data has shown it. I want each slot to resolve its own golem id, so slot two uses `fEffect2`, and `nWu` and `nZhi` from `CSVEquipmentGolem` land in `param2` and `param3`. Fixing this per slot is better than special-casing slot two.

The test builds an effect row whose only effect is in slot two, pointing at a golem with distinct `nWu` and `nZhi`. It fills a trap through `FillEquipByCSV` with the trailing flag set, and checks that `effects[0].param2` and `param3` carry those two numbers. I expect the empty first slot to leave the create effect at index 0, but I still need to confirm that against the loop. The test adds rows to the shared CSV singletons under ids 9001 and 9002, so it removes them in a `finally` to avoid leaking into other tests.